Some internal helper names in the codebase are unreadable. The attribute that marks a field as assigned only once is one example. The static class for culture-independent formatting and parsing is another. Readers of BCryptKeyInfo, the JSON reader and the RTF/CSS helpers cannot tell what these do without opening their definitions. They should get meaningful names so that call sites explain themselves, and behaviour should stay exactly the same.

In BCryptKeyInfo, the _keySize field carries an attribute called atvzq, and ToString formats its text through iazca.awqtz. Neither name says anything. The class comment for iazca says it gives culture-independent formatting and parsing, so Invariant fits it. The attribute sits on fields that are set once and then left alone, such as the reader in StreamCharSource and the text in StringCharSource, so WriteOnce describes it. I am renaming the types only. The method names awqtz, ccira, dgwod, hbtkx and lzaey stay as they are for now, which keeps this change purely mechanical and behaviour-neutral.

The rename reaches every call site in the project. That covers the JSON reader, JTextWriter, the RTF and CSS helpers, the MIME header parsing and the mail format conversion, and it includes the pqotd to ArraySlice rename in ICharSource. Other files change as well, so I still need to search for any leftover references. A compile is the main check. Existing tests for ToString output and the formatted CSS strings should pass unchanged, which shows the format strings and invariant-culture output are the same as before.